The spread coefficient routine stores its main result, the coefficient computed from current buy and sell prices, in a local variable called `auxDouble`. The name says nothing about what it holds, even though it sits next to `lastPxCoef`, which holds the same coefficient computed from last prices. Anyone reading the branches or the label-setting switch has to work out what "aux" means before they can follow the logic. I want the variable renamed so its purpose is obvious at a glance. Behaviour, displayed text and the "not computed" sentinel must stay exactly as they are.

The method declares a double initialised to `double.MinValue`, which marks that no coefficient was computed. Each spread method branch then assigns it: box spread notionals, plain difference, weighted difference with its `Invert` negation, the forward and rollover formulas in both directions, ratio and ratio-times-hundred, the `RateFras` rate, and the forward-estimate products. Several branches also scale it by `_formulaMult`. Inside the branches it feeds `_mrktDiffFormula.Text`, and after the switch it feeds the `lblCoef` switch, but only when it differs from the sentinel. It also goes to `CalcPercentCoefficient`. Alongside it, `lastPxCoef` follows the same formulas with last prices and feeds `lblCoefByLast`.

Nothing is computed wrongly. The only problem is the name. `auxDouble` reads like a scratch value, yet it is the central output of the routine and the value the user sees. Pairing it with `lastPxCoef` makes the gap obvious. One is named for what it means, the other for its type. I'm naming it `marketCoef` because it is built from the current bid and ask side prices of the legs, as opposed to last traded prices, and the parallel with `lastPxCoef` then reads naturally. I considered `curCoef`, since the explanation strings are already `curCoefValueExpl` and `curCoefValueExplByLast`. But those strings are tied to both the current and last values, so "cur" would blur that distinction rather than sharpen it. Plain `coef` is too generic given that two coefficients live side by side.

This has to be a pure rename. Every read and write must move together, including the compound `*= _formulaMult` lines, the `marketCoef = -marketCoef` inside the `Invert` block of the weighted difference, and the sentinel comparison before the label switch. If any occurrence were missed, the compiler would catch it because the old name would no longer exist. A partial rename would be worse only if a new local shadowed something. So I should check that no other `marketCoef` is already in scope in this method or as a field the unqualified name would hit. The comment about `double.MinValue` near the declaration stays valid as written.

The sentinel is the edge case worth protecting. Branches that never assign leave the variable at `double.MinValue`, and the `!=` check then skips all label updates. The rename must not touch the initialiser or that comparison. `CalcPercentCoefficient` still receives the sentinel in that case, exactly as before, so whatever that method does with it is unchanged.

In the same pass I'm tidying two similar names elsewhere in the form code. In the work-days validating handler, the `NumericUpDown` local `num` becomes `nud`, so it isn't read as a number. In `GetOptionsCalculator`, the `OptionsCalculator` local `sign` becomes `calculator`. "Sign" suggested a plus-or-minus value rather than the object being configured and returned. Those are also mechanical renames with no logic change, and each is confined to its own method.

For verification, the useful thing is that output stays byte-for-byte identical. A test per `SpreadMethod` branch should feed known prices and check `lblCoef`, `lblCoefByLast` and `_mrktDiffFormula` text. For example, the box spread with 10 lots at 5.00 against 10 at 4.50 with multiplier 100 should give 500 before `_formulaMult`. The weighted difference with 2 lots at 30 against 3 at 19 should give 1, and its `Invert` case should give the negated value. A further case should cover a method that leaves the sentinel in place, confirming the labels are not updated.